When a saved job's stored work can't be restored, the tool session still adopts that job as its own. The tool's next write then overwrites the stored job with a draft. A failed open should leave the session where it was, so the stored job is untouched.

Today JobSession's open path sets _job, _deleted, _written and _savedAt before it calls _tool.RestoreStateAsync. If the restore throws, for example on a JsonException from a state the tool can't parse, the session is already pointing at the job and marked written. The next save from the tool therefore lands on the stored job and replaces its real content with whatever the tool happens to hold. I'll move the restore, or the Reset when there is no state, ahead of those assignments. A throw then leaves the previous job reference and flags as they were. _restoring is still cleared and RaiseAll still fires in the finally block. This is simpler than adding a rollback. The code that runs after a restore that did not throw already assumes success, so I leave it alone.

The test goes in the shell tests. It saves a Compare job whose State is the bare JSON value 5, and asserts that OpenJobAsync throws some JsonException. It then checks that CompareSession.Job is still null, which means the next write goes to a draft.